When a QR bill is opened in the payment entry view, whether read by the document reader or opened from the created payments, there is no way to choose which house bank the payment is debited from. Newly read bills carry no house bank at all. The view should offer the list of the user's house banks. If a payment has no house bank yet, it should start with the default house bank, or the first one if none is marked default. Payments then get saved against a real account and are not left unassigned.

Today the QR payment view model's Activated only calls the base Activated and rebuilds the banking menu with save, save-and-enter-accounting-data and cancel. It never loads house banks, so the view has nothing to bind a bank selector to. A freshly read QrPayment probably arrives with HausbankId set to Guid.Empty and keeps it. I need a bindable collection on the view model that is filled when the view activates. I also need a rule for picking an initial bank when the payment has none.

I'll expose an ObservableCollection<Hausbank> with a getter only, so the binding stays stable and I can clear and refill it on each activation. Fetching goes through CP.Banking.Banking().GetAllHausbank(SecurityUserCache.Current) on Task.Run so the UI thread doesn't block. That means Activated becomes async void. The override signature is void, so I can't return a Task, and an exception there won't be observed by any caller. The name Hausbank probably clashes with another type in this namespace, so I'll alias it to ELNOVAN.Common.Banking.Hausbank. After the await I clear the list and add the results, guarding against a null result. I only set HausbankId when QrPayment is non-null and its id is empty, so a bank the user or the stored payment already chose is never overwritten. The fallback order is the IsDefault entry, then the first entry, then Guid.Empty when the user has no banks.

QrPayment could be swapped while the fetch is running. That would likely need a fresh activation to fix, so I'll accept it. The XAML still needs a selector bound to HausbankList and QrPayment.HausbankId. Tests should check three things: an empty id becomes the default bank, else the first bank; an existing id is kept; and an empty or null list leaves Guid.Empty.